On Mono, the main window fails while loading. The startup tweak that turns on lenient HTTP header parsing looks for an internal System.Net field by reflection, and that field does not exist on Mono, so an exception escapes into Principal_Load. Startup should go on normally, and the tweak should simply do nothing there.

SetAllowUnsafeHeaderParsing20 finds the assembly that holds System.Net.Configuration.SettingsSection. It gets an internal settings instance by reflection, then fetches the private field for unsafe header parsing with GetField and calls SetValue on it. Nothing in this routine catches exceptions. On Mono that field is absent, so GetField returns Nothing and the SetValue call throws, and the exception reaches Principal_Load. That load path probably does other setup that then never runs.

My fix is to guard only the field: SetValue runs only when aUseUnsafeHeaderParsing IsNot Nothing. I prefer this to wrapping the whole routine in a Try/Catch, because a broad catch would also hide real failures on .NET, where the field is expected. The existing comment says a missing type or field throws, so it needs rewording to say that nothing is set where the field is absent. The earlier reflection steps get no guard. I should still check whether they hold up on Mono, since if the type lookup returns Nothing the code would fail before reaching the field. A test should confirm that the main form loads without an exception when the field is missing, and that the flag is still set on .NET.